The PartyMaster template builder has three problems. When a build step throws, the finally block still saves the half-built workbook to the TSM's file, replacing a good earlier file with a broken one. The exception is also swallowed, so the page shows no failure. When a dropdown lookup query returns no rows, its list source becomes an inverted range such as "=$BA$1:$BA$0". Excel processes can also linger on the server. I want failed builds to leave the old file in place and report the error, empty lookups to give a valid list, and Excel to always shut down cleanly.

Right now btnCreate_Click starts an Excel instance, builds the sheet inside a try, and has an empty catch (Exception) block. The finally calls myBook.Close(true, path, ...), then myApp.Workbooks.Close() and myApp.Quit(). The catch swallows every failure, and the finally always saves. So a step that throws still writes a partial workbook to the TSM's file. Because the file name is the TSM name plus id, that partial file replaces the last good one. The caller also never learns anything went wrong.

I'll keep the try/finally structure and track the outcome in a local flag, saveBook, which starts true. The catch sets it to false and rethrows, so the error reaches the page. The finally then passes saveBook as the SaveChanges argument to Close. Closing with false discards the partial workbook and leaves the existing file alone. I could move the save into the end of the try instead. But Close has to run on both paths anyway, so giving it the flag keeps one close site.

Quit has a problem of its own. If Close or Workbooks.Close throws in the finally, for example because the save path fails, Quit is skipped and Excel stays running. So I'll nest a try/finally inside the outer finally, with Quit in the inner finally. Quit alone often isn't enough from .NET while RCWs still hold references. After Quit I'll call Marshal.ReleaseComObject on myRange, mySheet, myBook and myApp, skipping any that are null or not COM objects. That needs System.Runtime.InteropServices. Other Range objects made along the way will still be held until garbage collection, but releasing the named ones should help. The existing code after this in the finally, which closes the connection if an exception left it open, stays as it is.

The second problem is in each dropdown block, BA through BY. The list source is built as "=$BA$1:$BA$" + endRange. The existing comment notes that endRange stays 0 when the query returns nothing, giving "=$BA$1:$BA$0". That range is inverted, and it probably isn't the one-empty-cell list anyone wants. Clamping with Math.Max(endRange, 1) makes the empty case point at BA1 alone, which is empty. Non-empty results are unchanged because endRange is already at least 1. I'll apply the clamp in every column that builds totalRange this way, and update the comment on the first one. I should also check whether any column between BQ and BU builds its range differently and needs the same fix.

Edge cases: the rethrow now surfaces exceptions that were hidden before, so the page shows errors where it used to fail silently. That is intended, but whatever calls this page should be checked to make sure it handles them. If Close itself throws while the rethrow is in flight, the new exception replaces the original. That's acceptable because Quit still runs. Also, myApp.Workbooks.Add runs before the try, so a failure there skips the finally completely. I'll leave that out of scope.

For tests: force one lookup query to return no rows and check that the matching validation list is the single cell. Make a mid-build step throw and check three things: the previously saved file for that TSM is unchanged, the exception reaches the caller, and no Excel process is left running. A normal run should still save the file at the usual path.